The ActiveX wrapper for the Privolin6 SMS gateway control hooks up its event sink by passing the OCX through `RuntimeHelpers.GetObjectValue`, which clutters otherwise ordinary C#. The wrapper should read like plain, idiomatic C# and keep connecting the event sink exactly as it does now.

When the event sink is attached, the code builds an `AxPrivolin6SmsGwEventMulticaster` and then creates a `ConnectionPointCookie` for `this.ocx` against `_DPrivolin6SmsGwEvents`. The first argument goes through `RuntimeHelpers.GetObjectValue`, which only boxes a copy when given a boxed value type. `this.ocx` is a COM object reference, so the call hands back the same reference and does nothing useful. It is also the only reason the file imports `System.Runtime.CompilerServices`.

I plan to pass `this.ocx` straight to the `ConnectionPointCookie` constructor and drop that `using`. Before removing the import I still need to check the rest of the file for any other use of that namespace. The surrounding try/catch stays as it is, so a failed connection is still swallowed, just as before. No other file needs to change. A test should check that events raised by the control still reach the multicaster once the sink is connected.